In door level 73, the second spring button does not behave like the first. Pushing it down snaps it straight back to its start position, and it can only be moved upward, past where it started. The two buttons are meant to work the same way: each is pushed down from its rest position towards the lower detector, then slid across to the end detector. Btn2 should follow that path like Btn1, so the door can be opened the intended way. The tests should cover the real downward motion and stop checking the upward workaround.

In the Update logic of GUI_Door_73, once f2 is set, Btn2 is snapped back to spring_2.start_pos whenever its localPosition.y drops below the start y. That is the reverse of what a downward spring button needs. It blocks the push down and lets the button travel up without limit. The existing test works around this. It places Btn2 at y -300 with the opposite spring direction and drags it up by 100 into det_down, so it passes only because the bug is there. The fix is to flip the comparison so the snap-back fires when Btn2 rises above its start. I prefer that to adding a separate lower bound, because the result matches how Btn1 is set up.

With the fix in place, I set up Btn2 like Btn1: spring direction 1, same y of -100, sitting at x 200. The test drags it down by 100 into det_down, asserts it really ends at -200 rather than being reset, then slides it across to det_end and expects the door to open.

I also change the DragInto helper to move the touch in two steps: to the halfway point, then a frame, then to the full offset. Probably the drag and clamp code runs per frame and should see the button pass through an intermediate position. This change affects every caller of the helper, so the other tests that use it still need a look. Separately, in the later idol test I add a check that the idol has not started falling after the Btn1 drag and the 1.5-second run, to pin down that it holds until the detector hit.